The configuration helper class in Library_Creator_XML reads and writes XML settings, but its local variable names are confusing. Generic node lookups use names like `thisOne`, `lastFiles` and `oneLastFile`, which suggest the code only deals with a "last files" list. The attribute-based `setValue` overload also has a second set of locals with a "2" suffix (`newNode2` and similar). Anyone reading or extending these accessors has to work out what each variable really holds. The variables should have plain names that say what they contain. This is a readability cleanup only: every getter and setter must behave exactly as it does today.

The class offers five accessors over `rxmlConfiguration`. `getValue(tag)` selects one node and returns its inner text, or null if the node is missing. `getBoolValue` calls it and maps "TRUE" and "FALSE". The attribute overload of `getValue` selects every matching node and returns the inner text of the first one whose named attribute equals the given value. Both `setValue` overloads either update an existing node's text or create a new element through `xmlConfiguration` and append it to `rxmlConfiguration`.

All of that logic works. The trouble is the naming. `thisOne` is used both for an `XmlNode` and, in `getBoolValue`, for a string value, so the same word means different kinds of thing. `lastFiles` and `oneLastFile` look like leftovers from a "last opened files" feature, yet these methods take any tag. A reader could easily think they are special-purpose. In the attribute `setValue`, the fallback branch builds `newNode2`, `nodeValue2` and `attrib2`. The suffix hints that these differ from the locals in the empty-list branch, but they do the same job.

My plan is to rename, and nothing more. The single-node lookups become `node`. The string in `getBoolValue` becomes `value`. The node lists become `nodes`, and the loop variable becomes `node`. I could also pull the repeated element-creation code in the attribute `setValue` into a private helper, because the empty-list branch and the fallback branch are nearly identical. I'm holding off for now. That is a structural change, and I want this one to be a pure rename that is trivial to review. In the fallback branch I can simply drop the "2" suffix.

Scoping needs checking before I drop the suffix. The empty-list branch declares `newNode`, `nodeValue` and `attrib`. The fallback sits in the else branch after the loop, which is a sibling block. C# allows the same names in sibling blocks, as long as no enclosing scope already uses them, so `newNode`, `nodeValue` and `attrib` can be reused there. Inside the foreach, `node` is the loop variable. No `node` exists at method level in the list overloads, so nothing shadows or conflicts. In the single-node `setValue`, the parameter is `value` and the local is `node`. In `getBoolValue`, the only parameter is `tag`, so a local called `value` is fine. `setValue` itself takes a `value` parameter, but that is a different method.

Behaviour must stay identical, and the rename guarantees it as long as the code compiles. Null returns, the "TRUE"/"FALSE" comparison, first-match-wins for attributes, and appending to `rxmlConfiguration` all stay as they are. One thing I'm leaving alone: in the list overloads, `Attributes` could probably be null for non-element nodes. That is existing behaviour, and it falls outside this cleanup. No callers are affected, because only locals change and no public signatures do.

Tests should pin down current behaviour so the rename is shown to be safe. `getValue` should return null for a missing tag and the text for a present one. `getBoolValue` should map "TRUE" and "FALSE" correctly. The attribute `getValue` should pick the node whose attribute matches and return null when none match. The attribute `setValue` needs three checks: it updates the matching node in place, it appends a new attributed element when nodes exist but none match, and it creates the element when no nodes exist at all.